The named-pipe communicators fail off Windows. Under Mono on Linux, pipes only carry a byte stream, but our servers and clients always ask for message mode. They should keep message framing on Windows and still work on Linux with byte-stream pipes.

The server here constructs its NamedPipeServerStream with PipeTransmissionMode.Message hard-coded. The read loop also checks IsMessageComplete after every non-empty read, but each chunk of a message longer than the buffer is handed on separately and nothing joins them. Message mode exists only on Windows, so on Mono under Linux creating the stream probably fails. If it does not fail, IsMessageComplete has no meaning there. The clients have the same problem because they set ReadMode to Message after Connect. I will pick the mode once per platform in a small shared static holder that checks for Win32NT. Every server and client then reads it, instead of each file repeating the platform check.

In byte mode the reader must not consult IsMessageComplete. The guard therefore becomes conditional on the mode being Message. Without message boundaries, each read is handed on as it comes. Framing then depends on the protocol header or on the receiver, and that still needs a look. The other server and both clients need the same switch. A test should check that Windows still gets Message mode and that byte mode never calls IsMessageComplete.